The accessors on LoginManager and LobbyManager have opaque names, bxj() and bjy(). Callers that read the account's id, token, coin or name, or the entered room's body, can't tell from the name what comes back. They should have descriptive names that read clearly at every call site, including the reconnect login request.

The reconnect login request in LMNetManager fills playerId and token from RenteZo<LoginManager>.GetInstance().bxj(). Game code elsewhere uses the same call for the account's id, coin and name. It also uses LobbyManager's bjy() for the room-enter body. The short names say nothing about what they return, so every reader has to look them up. I'm giving them names that describe the data, GetAccountBaseInfo and GetEnterRoomBody, rather than adding wrappers next to the old names. Wrappers would leave two ways to reach the same data. The behaviour stays the same: same object, same fields, and the reconnect request still sends gameid "4", playerId and token as before.

A rename only compiles if every caller moves at once. That means the game pages, the profile pages, the lottery page and the tests that assert on coin and name. The remaining files still need a search for leftover bxj or bjy calls. Tests need no new assertions. The existing ones should pass unchanged through the new names, including the coin total after the jackpot and the rename check.